The usage report's error log is broken whenever a logged entry has a brace in its message template or carries a nested object. The error log file holds one compact JSON object per line, but the report turns it into an array by treating every closing brace as the end of an entry. Real entries like "Loaded {Count} notes" or a nested note record come out mangled, and the body ends with a trailing comma, so the error_log field is not a proper list of the logged entries. The report should carry each logged entry intact, in order, as one well-formed array.

Right now the code that reads the error log takes the whole file text and puts a comma after every "}" and brackets around the result. So "{a}{b}" becomes "[{a},{b},]". That only works if no entry contains a brace. Message templates like "Loaded {Count} notes" contain one inside a string, and nested properties such as a Note object add more. Each of these gets a comma spliced in, which mangles the string or breaks the JSON. Even with plain entries there is always a trailing comma before the closing bracket. A line split doesn't fix it either, and neither does trimming the last comma. The only sound option is to parse the content as JSON.

So I'll read the log with a JsonTextReader set to SupportMultipleContent, call JToken.ReadFrom for each top-level value, collect the values in a JArray and serialize that with Formatting.None. I'll turn DateParseHandling off so "@t" timestamps stay as the exact strings that were logged and aren't rewritten in a different date format. The reader and file delete stay as they are. I'm moving the parse after the reader is closed and the file is deleted. Note that if the file holds malformed content, the parse now throws where before it produced broken text. Whether the caller handles that still needs a look.

The test has to pin down the hard cases. I'll write a log with two lines: one whose "@mt" has braces, and one with an "@x" exception and a nested "Note" object. Then I'll check that body["error_log"] parses as an array whose "@mt" values are exactly "Loaded {Count} notes" and "Failed", in that order. The log lives under LocalApplicationData in the Larkspur Labs folder for the app, so the test saves any existing log first and restores it, or deletes it, in the finally block, next to the registry cleanup.